On machines whose Windows regional settings are not US-style, the OleDb data layer writes and queries dates incorrectly against the Access database. Recharge log reports by date range, staff commission reports, goods check lists, and inserts of areas, area classes and rules all put DateTime values into SQL text using the current culture. Access then misreads or rejects them, so queries return wrong or no rows, or inserts fail. Date handling needs to work the same whatever locale the app runs under.

The recharge log queries build SQL by formatting `start` and `end` straight into `#...#` date literals through `string.Format` with no format provider. That uses the thread's current culture, so on a day-first locale a date like 3 April comes out as "03/04/…", and Access's `#` literal, which expects month-first, reads it as 4 March. Some locales also produce separators, month names or AM/PM markers that Access cannot parse at all, so the `BETWEEN #{0}# AND #{1}#` filters either give wrong ranges or throw.

The smallest fix that keeps the current query-building style is to pass `CultureInfo.InvariantCulture` to each `string.Format` call that puts a DateTime into a `#` literal, so the dates come out as MM/dd/yyyy HH:mm:ss. Access accepts that under any locale. Moving to `OleDbParameter` would be cleaner, and the code already uses it for other columns, but the `#` literal pattern runs through many files and some of those queries are put together piece by piece. Switching them all to parameters is a larger change. The invariant format is a targeted step I can apply everywhere consistently. The same pattern shows up where `CreateTime` or `start`/`end` is concatenated into SQL. That includes the Area, AreaClass, Rule/RuleInfo and StaffMoney classes and the GoodsCheck list query, so each of those needs an explicit `ToString(CultureInfo.InvariantCulture)` or the invariant overload of `string.Format`. The `type` integer in one of the recharge format calls is unaffected by culture, so it stays the same. I still need to search the project for other `#" +` or `#{` sites.

A test should set the current culture to something day-first, such as fr-FR or en-GB, and check that the generated SQL holds month-first literals. It should cover a date whose day is 12 or less, where the swap goes unnoticed, and a day above 12, where parsing fails.